Achievement unlocking at the end of a level has no tests. The end of the tutorial world is one gap. It should grant the tutorial-completion achievement and, when the room ends at 1% damage, the "finish below 1" achievement. Each should be set exactly once, and the next world's completion achievement should not be set. Co-op play on W2L3 is another gap: finishing with no lost furniture should unlock W2L3_MP_FURNITURE_NO_LOST. Without coverage, a regression could double-fire, skip or mis-grant Steam achievements, and nobody would notice.

The objective tests already drive levels through LoadLevel, EnterExit and key presses, and read the stubbed Steamworks.SteamUserStats.SetCount dictionary. None of them checks what the end-of-level flow reports to Steam. I want two scenario tests that exercise it. I am not changing production code. If either test fails, that points to a real bug in the achievement logic, and I would look at it separately.

The first scenario has to reach W0L2 as the last level of world 0 with earlier progress already saved. I seed Scenes.Save.saveLevelProgress for levels 1 and 2 of world 0 with a short sequence of values. That probably mimics the progress states a real playthrough writes, so the completion check sees the world as finished. To land exactly on 1% damage, I send OnCollisionEnter2D to the chair and table with a Collision2D against the Room collider at high relative velocity, then one more hit at low velocity. The low-velocity hit checks that weak impacts add nothing. After EngineLoop.Step I assert getOverallPercentageDamage equals 1 before going on, so a wrong damage value fails loudly there and not in the achievement asserts. Then I exit, press Return and wait up to 2 seconds for "3LoadingScene". Requiring a count of exactly 1 for COMPLETE_TUTORIAL and FINISH_BELOW_1 catches double-firing, for example once on the results screen and again on scene change. The absence of COMPLETE_W1 catches an off-by-one in the world index.

The second scenario needs co-op. Inside the LoadLevel setup callback I create a second "Player"-tagged object with a Rigidbody2D and a PlayerMovement bound to Scenes.PlayerControls[1]. That is probably how the game decides it is multiplayer, though that detection still needs a look. To represent "no lost furniture", I feed every Furniture collider into the room's RoomSpaceCheck via OnTriggerStay2D. Then I exit and press Escape. Escape leaves by a different key than the first test. So the achievement should fire no matter which key dismisses the result.

The test should pin down a single set of W2L3_MP_FURNITURE_NO_LOST. A fuller version would also confirm it stays unset when a piece is left outside. For now I am covering the positive path.